The WAV loader rejects or misreads three kinds of valid files. Files from streaming recorders, which leave the data chunk size as all ones because the final length was unknown, fail to load. Extensible-format files whose valid bits per sample are smaller than the sample container, such as 24 valid bits in 32-bit slots, decode to wrong values. 32-bit float files with a stray trailing byte fail instead of loading. All three should load and return the correct samples, because real recorders and encoders produce files like these.

Chunk sizes are read with `ReadInt32`, but the format defines them as unsigned. A streaming writer's 0xFFFFFFFF becomes -1. That puts `chunkEnd` before `chunkDataStart` and passes a negative count to `ReadBytes` for the data chunk. I'll read the size with `ReadUInt32` into a `long` so that `chunkEnd` stays correct. For the data read I'll clamp the count to what remains in the stream, which also covers ordinary truncated files as the existing comment intends. The later step that moves to `chunkEnd` plus the pad byte probably tolerates a target past the end, because the loop condition then stops. That still needs a look.

In the extensible branch, the code replaces `bitsPerSample` with `validBitsPerSample` whenever the valid bits are positive and no larger than the container. The valid bits describe meaningful precision inside the container, not the stride. Shrinking 32 to 24 makes `DecodeSamples` walk the data in 3-byte steps and produce garbage. The valid bits are left-justified in the container, so decoding by the full container size already yields the right scaled value. The fix is to read and discard that field and keep `bitsPerSample` as the container width. I won't try masking the low bits, because the scaling already handles them.

In `DecodeSamples`, the float path sizes the array as `data.Length / 4` but block-copies `data.Length` bytes. When the length isn't a multiple of 4, the copy count exceeds the destination's size, so `Buffer.BlockCopy` throws. Copying `floatSamples.Length * 4` bytes drops the partial sample.

The tests should pin down three cases. A float file with one extra byte should yield just 0.25. An extensible 32-bit container declaring 24 valid bits should decode `int.MinValue` and 0x40000000 to -1 and 0.5. A 16-bit file whose data size is overwritten with `uint.MaxValue` should still load as -1. The test WAV builder needs a way to write the valid-bits field.